The shared GB8170 rounding helper used by every strength calculator is spelled GetGB8170MoidfyVal, with "Modify" misspelled. The typo appears in dozens of call sites and in explanatory comments, which makes the code harder to search and looks careless in a standards-driven module. Please correct the name to GetGB8170ModifyVal everywhere it is defined, called or mentioned. Callers will use that name from now on. The rounding results must not change at all. This is a naming fix only, not a change to how part or batch values are computed.

In this calculator, every place that produces a reported value branches on _isResultModify. When it is set, the value goes through GetGB8170MoidfyVal. Otherwise the code rounds half-up by hand, either with Math.Floor(x * 10 + 0.5001) / 10 or with an int cast of (x * 10 + 0.5001) divided by 10.0. The helper is applied to the area value dbValTempHs, the mean rebound dbRm, the table value read from _datas, and the part's PartAve and PartStren. PartSD is scaled by 10 before rounding and divided back afterwards. The same applies on the batch side to BatchStandardDeviation, BatchAve, BatchMin, dbAveModifyVal and BatchStrenVal. The comments that explain the two rounding modes also spell out the helper's name.

The problem is only the spelling: "Moidfy" instead of "Modify". The helper lives on CSpecification, since one calculator calls it as CSpecification.GetGB8170MoidfyVal. The others call it unqualified, probably because they derive from it. A misspelled name on a central utility spreads into every new calculator and makes a search for "Modify" miss it. Because this is a rounding mode tied to a standard, people do look for it by name.

I will rename the helper outright instead of adding a correctly spelled wrapper and keeping the old name as an obsolete alias. An alias would leave two names for one rounding rule. Both spellings would then linger in the calculators. As far as I can tell, every caller is inside this module, so a single rename settles it. Before I drop the old name, I still need to check whether anything outside the module depends on it, for example another assembly, reflection or a string lookup. If something does, a temporary forwarding member would be the fallback.

The rename must not change the arithmetic. Each call keeps its exact argument and surrounding expression. The standard deviation stays wrapped as ModifyVal(x * 10.0) / 10.0 in this file, and as ModifyVal(10.0 * fSD) / 10.0 or ModifyVal(10.0f * StdDev) / 10.0f in the others. The non-modify branches with their 0.5001 offsets stay as they are. Since only identifiers and comment text change, rounding behaviour for negative strengths, zero deviation or single-area parts is unaffected. I am not touching any of that logic here, even where it looks questionable.

The change has to cover more than this file. The method definition on CSpecification changes, and so does every calculator that calls it, qualified or not. The header comment in one calculator names the helper when it describes the two rounding paths, and the inline comments about the "mode" name it too. Those should read GetGB8170ModifyVal so that a text search finds both code and documentation. Once done, a project-wide search for "Moidfy" should return nothing, and the build will flag any call site I miss.

For tests, compilation is the first guard. Beyond that, a test should run a part calculation and a batch calculation with _isResultModify both true and false. The PartAve, PartSD, PartStren, BatchAve, BatchMin, BatchStandardDeviation and BatchStrenVal values should match the current outputs exactly. A direct check of GetGB8170ModifyVal on a few values, including ones that land on a rounding boundary, would confirm that the renamed helper still returns what the old one did.